The switch that turns native wrapper values into WrapperArgument objects carries needless ceremony in three of its branches: value-typed arguments, references, and acknowledge callbacks. Each one stores the result in a throwaway local, sometimes typed as an intermediate interface, and then assigns it to `argument` through a redundant explicit cast. This makes an already verbose block of fully qualified names harder to read and review. I want these branches to read as a single direct assignment each, with exactly the same arguments produced, the same order of side effects, and the same logging as today.

Right now the value branch, which covers Variant, LONGLONG, ULONGLONG and the cases above them, copies `wrapperValue.Value` into `varArgValue` and passes it to `WrapperValueArgumentClass.FromType`, casting the result to `WrapperArgument`. The reference branch unwraps through `WrapperReferenceUnwrapper.Unwrap` with `_logger`, builds a `WrapperBuiltinReferenceArgumentClass`, holds it in a local typed `WrapperBuiltinReferenceArgument`, and casts that to `WrapperArgument`. The acknowledge-callback branch builds a `WrapperBuiltinUIResponseCallbackClass` over `wrapperResponseCallbackInterop`, then a `WrapperBuiltinUIResponseArgumentClass` in `bargumentValue`, and casts that too.

Nothing here is broken. The locals and casts are just noise. I can pass `wrapperValue.Value` straight into `FromType`. That keeps its cast, because I can't tell from this block what `FromType` returns. For the two `new` expressions I can assign the constructed object directly to `argument`, provided those classes are statically convertible to `WrapperArgument`. If they are only reachable through a runtime cast, as COM interop classes sometimes are, dropping the cast would not compile. The compiler will settle this, so I'll build and confirm before relying on it. I'm keeping `reference` and `responseCallback` as named locals. Each has a comment explaining where it comes from, and `Unwrap` does logging that should stay visibly sequenced before construction.

Evaluation order stays the same. `wrapperValue.Value` is read once at the same point. `Unwrap` still runs before the reference argument is built, and the callback wrapper is still created before the response argument. The `break`s, comments, and the default branch that yields a None argument are untouched. Nothing outside this switch needs to change.

For tests, I'd pin that each of these types still produces an argument of the expected concrete kind. A LONGLONG or ULONGLONG value should come through unchanged. A reference-typed entry should carry what `Unwrap` returned. An acknowledge-callback entry should produce a response argument whose callback routes through the supplied interop table. An unknown type should still fall to the None argument rather than throwing.